Auto-sized text gadgets measure themselves inconsistently. The label leaves vertical padding out of its height, so top padding pushes top-aligned text past the bottom edge. The other auto-sized gadget ignores padding in both directions. Both should size themselves to the text plus padding on all four sides, so padded text fits inside its box.

In the label's draw path, AutoSize sets the width to the measured text width plus Padding.Left and Padding.Right, but sets the height to the bare text height. Any top padding therefore shifts the text down into a box that has no room for it. The second gadget's AutoSize block goes further the wrong way and uses only _textSize for both width and height. The comments there even describe the mismatch, which is a sign that this drifted rather than being a deliberate choice. I'll make both compute width as text width plus left and right padding, and height as text height plus top and bottom padding.

In the label, the guard that compares Size before assigning must use the same expression as the assignment. Otherwise the sizes never match and Size gets reassigned on every frame. I'll also update both comments. A test should check that with non-zero padding on each side, an auto-sized label and the other gadget both end up with Size equal to the text size plus padding. It should also check that with zero padding the sizes stay the same as before.